The test summaries in the HR test suite all start with a code such as "RH-16:", "RH-04:" or "RH-20:" before the Portuguese description of what the test checks. These codes refer to an internal numbering that the code never explains, and they add nothing for someone reading the tests. Some tests even share a code, which suggests a structure that does not exist. The summaries should open directly with the description, in sentence case, so that each test stands on its own description. Test names, behaviour and the rest of the wording stay as they are.

Each test's XML doc summary in this file opens with an "RH-nn:" tag followed by a lowercase sentence. TipoAfastamento_GravaEConsulta carries RH-16 and Funcao_ComCbo carries RH-05. Cargo_SimboloGravadoNaInclusao shares RH-04 with the cargo test above it, and Rpps_RemoverFaixaDepoisDeOutraRemovida shares RH-20 with the RPPS test before it. Inside the code these tags are only identifiers pointing at a list that lives somewhere else. The same pattern shows up in the other HR test files: the transfer test, the salary advance and 13th salary tests, the admission, formula event, monthly posting and group posting tests.

The tags tie the test comments to an outside numbering that readers of the code cannot see and that the tests do not enforce. A shared tag like RH-04 or RH-20 hints at a grouping, but nothing else in the code backs it up. Each summary already explains its scenario in full without the tag, so I am dropping the prefix everywhere and keeping the description.

There is another option the code itself suggests: keep the numbering but move it somewhere structured, for example an xUnit Trait attribute per test. That would keep a link to an external list and let someone filter by it. I am not doing that. The aim is to stop depending on the numbering at all, and a trait would keep the dependency and also change the test metadata. Removing only the prefix is a comment-only edit. It leaves the method names, the Fact attributes and the assertions untouched.

Once the tag is gone, the first word of each sentence is capitalised: "O cargo…", "A função…", "Depois de remover…", "Os parâmetros do RH…". A few places need care. The ENIO summary already starts with an uppercase word after the article, so only the article "O" changes. Multi-line summaries, such as those for the área de conhecimento, cargo, ocorrência, PPRA, RPPS and ENIO, only change on their first line. The continuation lines stay as written. Mentions of report names like relEntregaEpi, relComunicadoAcidente and relPlanoPrevencaoAcidente, and of pi_Cargo, stay exactly as they are, because they name real things in the code. "RH" in "Os parâmetros do RH" and "nos do RH" is the domain word, not a tag, so it stays.

This cannot be done file by file in isolation. The other HR test files that use the same "RH-nn:" prefix get the same treatment in the same pass, so no stray tags are left to imply the scheme still exists. I should search the test project for "RH-" followed by digits afterwards to make sure none are left. I also need to check that no real string literal uses that pattern, so I do not touch it by mistake.

Nothing here changes behaviour, so no test needs to pin anything new down. The check is that the test project still builds with the XML docs valid and that the same set of Fact tests is discovered and passes as before. Any failure there would point to a broken comment delimiter rather than a real regression.